In LevelHandler, the code that advances to the next level keeps the level number from PlayerPrefs "SelectedLevel" in a variable named `a`, and the name says nothing about what it holds. It should get a descriptive name so the level-advance logic reads clearly. Behaviour must stay exactly the same.

When the next level is started, the handler clears `CanvasHandlerr.isNitroBtnClicked`. It then reads "SelectedLevel" with a default of 1 into a local `a`, adds one, prints it, and writes it back. The comment that follows says the same scene reloads and picks up the new number from SelectedLevel. The only problem is the name. `a` hides the fact that this is the level number being advanced. Nearby code already uses names like `currentLevelNumber`, so `levelNumber` fits.

This is a rename of a local and nothing else. I keep the PlayerPrefs key, the default of 1, the increment, and the print text, including its "Curren" typo, because log output and saved data should not shift in a readability pass. The variable is local, so no other code refers to it. Sibling scripts have the same kind of cryptic locals, and they probably deserve the same treatment. A test should confirm that SelectedLevel still goes from N to N+1, and that it becomes 2 when the key is unset.